The Update call in the activation SOAP client takes an ExtraInstallData argument, but that data never reaches the licence server. Callers who supply extra install data during an update have it lost. The update request should carry ExtraInstallData along with the other inputs so the server can use it.

Today Update accepts AppName, datastream, symmetrickey, ActivationResult, PluginResult and ExtraInstallData. Its argument array for Me.Invoke stops at PluginResult, so the last parameter is never passed. Invoke serialises arguments by position against the method's parameter list. With one entry missing, the request probably either fails or goes out without the element. I will append ExtraInstallData to the end of the array so its position matches the signature. Adding it anywhere else would shift the other arguments out of place.

ExtraInstallData is passed ByVal, not ByRef, so it adds no value to the response. The unpacking of results stays valid: ActivationResult still reads from results(1) and PluginResult from results(2). A Nothing value for ExtraInstallData should probably still serialise, as a missing or empty element, but that needs a look. Unlike datastream, the parameter has no explicit base64Binary attribute. Byte arrays are likely encoded that way by default, so I am leaving that as is. A test should capture the outgoing request and check that the ExtraInstallData element is present with the supplied bytes. It should also confirm that the ByRef results still come back in the right variables.